The application always stores its data in a fixed Data.xml file in the program's data folder and ignores the site configuration. It should use the connection string from the site configuration chosen at startup, so each site works against its own database, and nothing should be pinned to a hard-coded file.

Today the parameterless constructor of VeldeLorWindowsFormsApplication chains to the other constructor with a path it builds from ApplicationPathHelper.GetModelDifferencesPath("DALMERO") plus "Data.xml". That baked-in path is the problem: the program never consults the site configuration. I considered keeping the path as a fallback, but then a misconfigured start would quietly open the old file. Instead I'll pass null and let the start set ConnectionString. Program.Main then has to run the setup wizard and return if it is cancelled. It also sets DataDirectory to the data folder and assigns ProgramConfigurationHelper.GetConnectionString before Prepare. The System.IO using and the summary's mention of the data file go away. I still need to check how the other constructor handles a null argument.

A test should set DataDirectory to a temporary folder and give a SQL Server connection string with Initial Catalog=Cases. It should then check that Cases.xml appears there and that the data layer's connection is a SqlConnection. A second instance should find the same seeded Administrator Oid. The test must clear DataDirectory afterwards and share the "Application" collection with the other application tests.